The internal static class that holds the persisted tag and identifier keys is named `ids`. That is a lowercase, unclear name that breaks the project's naming conventions and says nothing about what the class holds. Call sites such as `ids.SUPER_ADMIN` or `ids.USER_BALISE_ET_IDENTIFIANT` are hard to read and hard to search for. I want the class to have a descriptive, properly cased name that marks it as the home of the persisted tag/identifier keys, and I want every reference updated. Loading and saving must keep behaving exactly as before.

The class that holds the persisted keys is declared as `internal static class ids`, and its documentation calls it the keys of persisted tags, the identifiers. It is used all over the kernel and security code. In this file, the method that creates the default groups builds a `SecurityGroup` with `ids.SUPER_ADMIN` when `GetGroupeUtilisateurAdmin()` returns null. It builds another with `ids.UTILISATEUR_COURANT` when `GetGroupeUtilisateurCourant()` returns null. Load and save pass `ids.USER_BALISE_ET_IDENTIFIANT` and `ids.USER_GROUP_BALISE_ET_IDENTIFIANT` to `ChargerListe` and `EnregistrerListe`. The name is not wrong in behaviour, only unreadable. It is lowercase, too generic, and easy to confuse with a local variable.

I am renaming the class itself to `BalisesIdentifiants`, which matches its doc comment and the French naming used in this layer. I could keep `ids` and add a static alias class or a `using` alias, but that leaves two names for the same thing. A hard rename keeps one name everywhere. Since the class is `internal`, only this assembly can reference it, so the rename stays inside the project.

Every call site has to follow. In this file that means the two `SecurityGroup` constructions and the four list load/save calls. Elsewhere it covers `SecurityGroup.IsAdmin`, `IsUtilisateurCourant`, `postCharger` and `postEnregistrer`; the `Cle` properties of `AccessRight` and the authorization class; version, ID and authorization handling in the base load/save; `AuthorizationTaskItem`; account info loading; and `SLASH_CHAINE` in path building. Further files probably use it as well, so I'll let the compiler find any remaining `ids.` references rather than rely on search alone. I must not touch the constant names or their values. The persisted tags in stored projects must stay identical, or older files would stop loading.

A test should pin down that a project saved before and after the rename gives the same serialized keys for users, user groups, group members, version, ID and authorization. Reloading should also still put exactly one admin group and one current-user group in `UtilisateurGroupes`. `IsAdmin` and `IsUtilisateurCourant` should still identify those groups by name.